The generated sheet table that lists the player's DiVE install sources is named `Sheets.Dive_sources`, with an underscore. It is the only such name and does not match the PascalCase of its row type `DiveSourcesRow` or the other sheet references. It should be exposed as `Sheets.DiveSources`. All callers and comments should use that name so the tables read consistently and new code does not copy the odd spelling.

Today `DiveAssets` reads the table through `Sheets.Dive_sources` in two places. `ModelRow` picks the row whose id is "model". The loading loop opens every row whose id does not start with "snd_" as an asset bundle. `DiveSound` looks up the "snd_voice" row to get its `VoiceBank`. The example installer writes one file per row. Doc comments in `DiveAssets`, in the example installer and in the sheet file's summary of sound banks all spell the table `Dive_sources`. The field is declared as `DiveSourcesRow[] Dive_sources`. The row type already has the PascalCase name, so only the field name and the references to it are off.

I am renaming the field to `DiveSources` and updating every reference and comment. I am not adding an alias under the old name, because keeping two names would defeat the point. The row ids ("model", "snd_voice" and the rest) stay untouched: the sheet warns that other tables point at them, and this change is only about the field's name. If the sheet file is generated, the generator or the source sheet name probably needs the same fix, or the old name will come back on the next regeneration. That still needs a look. A build is the main check, since any caller I miss fails to compile. The example's `WriteDiveInstall` should still write one file per row, and DiVE loading should still find the model bundle.